The ListEntry class used for tooltip popup lines has misleading member names. Its second field is called a "key" but holds the displayed value text, and the boolean is a vague "flag" that in fact marks the value as a path to be shortened with an ellipsis. Rename them so readers understand what each entry carries, with no change in behavior.

ListEntry holds a title, a string called key, and a bool called flagged, which the two-argument constructor leaves false. In TipPopupForm's painting, flagged decides whether PathEllipsis is added to the TextFormatFlags. The key is the text drawn in the rectangle to the right of the measured title. When sizing, the form concatenates the title, a resource string and the key. So "key" is really the value shown to the user, and "flagged" really means "this value is a path". The names hide that. I'll rename the fields to value and isPath, the accessors to GetValue/SetValue and GetIsPath/SetIsPath, and the constructor parameters to match. I'll also reword the summary comment to say the path value is drawn shortened with an ellipsis.

This is a pure rename, so stored data, constructor arity and defaults stay as they are. One wrinkle: the SetValue setter's parameter is already named value, so the assignment has to go through this.value to hit the field. Every caller of the old accessors must move over. TipPopupForm is one. Any other code that builds or reads ListEntry objects probably needs updating too, and a full build will find the rest. A test should check that the two-argument constructor leaves GetIsPath false and that GetValue returns the string passed in.